The Lua bridge helpers in LuaCall still use a runtime `dynamic` dispatch when firing events from Lua through SendEvt. That probably drags in runtime binder support that AOT/IL2CPP builds handle poorly. Firing events from Lua should work without it, and the class should lose its needless casts.

SendEvt takes an `object` payload and casts it to `dynamic` before calling `DDOLSingleton<EventMgr>.Instance.Send`. The overload is then chosen at runtime from the payload's real type. That needs the C# runtime binder, which probably has poor support under ahead-of-time compilation. I want the call bound at compile time by passing `data` as it is. The catch is that the call will now bind to whatever Send overload accepts `object`. If EventMgr has typed or generic overloads, listeners keyed on a specific payload type might stop matching. I still need to check how EventMgr matches handlers to payloads. A test should send a typed payload from Lua and confirm the listener still receives it.

While in this class I'm dropping two redundant casts. In Clone, `Instantiate` is given a GameObject and probably already returns a GameObject, so `as GameObject` adds nothing. In the viewport-to-world call, `new Vector2(x, y)` is already a Vector2, so the `(Vector2)` cast is pure noise. Neither change affects behaviour.